Some locals in the data layer have vague names: `db`, `op`. In GetAllAgendaVotersWithoutBlockedUser, `db` holds a filtered query of visible user types joined to their opinion groups. Elsewhere in the services, such names hold a queued email or a shared voting result. The names read as if they were the database context. Give them descriptive names with no change in behaviour, so the queries are easier to follow.

In GetAllAgendaVotersWithoutBlockedUser, the local `db` is a query. It joins `Set` (the LudzieTypy rows) to `_ralreroContext.PunktyOpiniujas` on user type Id equal to opinion group Lid, and keeps only items where `userType.Widoczny == true`. The return statement then takes that query further: it drops groups that GrupyBlokada blocks for the given `lid`, keeps only opinion groups whose Pid is in `agendaIds`, and projects the result to LudzieTypyPunktyOpiniujaComputed. Calling this `db` makes it look like the context itself, and the real context is right there as `_ralreroContext`. I'll name it `visibleGroupOpinions`, which says what it holds.

This is a pure rename. The join keys, filters and projection stay the same, so the generated SQL should not change. I'm doing the same cleanup in the services, where `db` becomes `queuedEmail` and `op` becomes `sharedResult`. No new test is needed. Any tests already covering these paths should pass unchanged.